In the loop that looks for a filled frame after an empty slot is found, the row counter is named cc and the column counter rr, the reverse of what the names suggest. Rename them to match their meaning, with the search behaving exactly as before.

When urls[ifrm] is empty, the code scans backwards for a frame that still has a URL. The outer loop runs over parm.row but uses cc, and the inner loop runs over parm.col but uses rr. The reversed positions are then built as wrw = parm.col - 1 - rr and wro = parm.row - 1 - cc, and passed to RowColToIndex(wro, wrw). The result is correct, since each counter is paired with its own bound, but anyone reading it would expect cc to mean column and rr to mean row. That makes the code easy to "fix" wrongly.

I will swap the names so that rr walks rows and cc walks columns. wro will come from rr and wrw from cc. The bounds, nesting order and scan order stay the same, so this is a rename only. The rest of the loop body still needs a look for any other use of cc or rr that must follow the swap. A test should confirm that, for a non-square grid, the first non-empty index found is the same before and after.